The turret kit's inventory mesh and its inventory-slot gun preview include weapon models that are present in the hierarchy but meant to stay hidden. Examples are the unused holder model and the in-hand rig. Both places also get the enabled renderers of inactive objects, so the icon shows extra geometry. Only the gun's one model that is actually shown should appear in the inventory mesh and the slot preview.

InventoryMesh currently collects every MeshFilter in children, including inactive ones, and keeps a filter whenever its Renderer is enabled. A weapon rig often switches a model off by deactivating a GameObject while leaving its renderer enabled, so hidden holders end up merged into the mesh. The slot preview has a related problem. It walks every weapon renderer and calls ActivatePath on it, which re-enables any deactivated ancestors up to the preview root. That brings back the InHand branch and anything else the rig had turned off.

My fix is a small helper that checks activeSelf on the child and on each ancestor up to the given root, ignoring whatever lies above it. I use it both to filter InventoryMesh and to skip renderers in the preview. I don't use activeInHierarchy, because the preview object or kit may itself sit under an inactive parent when the check runs. I'm keeping ActivatePath for the renderers that pass, since it still does no harm there.

The tests should pin two things. The mounted gun's inventory mesh should have the same vertex count as the kit's own InventoryMesh, which holds the model that replaces the hidden empty-socket cube. The preview's WeaponRig/InHand should stay inactive rather than just existing.